Several of the Studio test classes each set up the same things on their own. Each creates and deletes its own temporary folder, has its own helper for building paths inside it, carries its own copy of the recursive walk over explorer nodes, and opens the main window with its view model wired up in its own way. The copies have already drifted apart in naming, for example File versus a bare Path.Combine. Each new test has to repeat this setup. I want the folder handling, the explorer walk and the main-window opening shared across these suites, with no change to what any test checks.

Right now DesignerWindowTests implements IDisposable directly. It makes a temp directory with Directory.CreateTempSubdirectory, builds paths with its own PathOf, and in Dispose disposes the view model and then deletes the folder recursively. It also has a static All that flattens ExplorerNode trees, and when a real window is wanted, OpenAsync builds a MainWindow by hand: a DialogService over it, a MainWindowViewModel with CheckForUpdates off, DataContext assigned, then Show. PdfViewerTests, MainWindowViewModelTests and UpdateTests repeat the same folder, path and All pieces with small differences, and PdfViewerTests repeats the window opening as well.

My plan is to move the folder, PathOf, Folder and All into a common StudioTest base class that owns the temp directory and deletes it in a virtual Dispose. The window opening goes into a static MainWindowTests.Open that returns the window and its view model as a tuple. I keep Open on MainWindowTests rather than on the base class because it belongs to the main window and is static, so classes that don't inherit from StudioTest can still call it. Classes that have their own teardown override Dispose, clean up their own objects first, and then call base.Dispose. That order matters here: _vm holds the open shop database, and it has to be disposed before the folder holding that file is deleted. The FakeDialogs branch keeps building its view model inline with CheckForUpdates off, since it has no window.

One catch is that the base class probably has a Table helper of its own. DesignerWindowTests' Table(string) reads the schema through _vm.Database, so I mark it new to hide the inherited one on purpose rather than rename it and touch every call site. I should check that the base PathOf builds paths the same way, so the recent-file equality assertions in MainWindowViewModelTests still match. PdfViewerTests sets TALLELIN_PRINT_SPOOL in its constructor, which depends on Folder already existing when the base constructor has run. In C# the base constructor does run first, so that holds.

No new behaviour needs a test. The existing suites passing unchanged is the check. What I want to watch is that no temp folders are left behind after a run, and that the window-backed designer tests still find their dialogs owned by the main window that Open returns.